The event slide's countdown to an event's start is wrong whenever the event is not on the same day as the current time. It compares only hour, minute and second, so an event tomorrow at an earlier clock time reads as already started. An event tomorrow at a later clock time shows only a few hours remaining. Registration can also be re-enabled after the countdown has closed it, if the data check runs again. The countdown should use the real time remaining. Registration should stay closed once the countdown ends.

Right now `CountdownTime` takes the current time from `WorldTimeAPI.Instance.GetCurrentDateTime()` and parses the event time with `ParseDateTime`. It then subtracts the hour, minute and second fields separately and combines them into `totalSecond`. The date is dropped entirely. An event starting tomorrow at 09:00, checked today at 14:00, gives a negative total, so the loop is skipped and the register button is disabled straight away. The fix is to subtract the two DateTime values and cast `TotalSeconds` to int. That covers the date, and the same-day example in the doc comment (4780 s) still holds. I also want to update that comment, since it currently says only hour, minute and second are compared.

The second problem is in `CheckData`. It sets `btnRegister.interactable` based only on `playerCount` versus `reservedPlayerNumber`. If it runs after the countdown has ended, it would turn the button back on. I'll add a `countdownEnded` field. It is reset to false when a countdown starts and set to true after the loop, next to the existing `interactable = false`. `CheckData` then treats it as an extra reason to disable. I'd rather keep that state than recompute the time difference in `CheckData`, because the countdown coroutine already owns that decision.

Edge cases: a start time equal to or before now gives a total of at most zero, so the loop is skipped and the flag is set immediately. The int cast truncates fractional seconds, which is fine for display. A test should check that an event on a later day at an earlier clock time counts down correctly. It should also check that `CheckData` keeps the button disabled after the countdown ends, even when seats remain.